The test harness's loss scenario has the player's machine report a loss to the revenge dragon, but the player's character is never marked dead. Tests end up setting the dead flag by hand. The harness should model a real death: the character dies and the loss follows.

Right now `Loss(peer)` finds the live dragon and the peer's character ZDO. It reads the player ID and the current time, fills a "Grave" inventory from `Kit()`, and goes on to the tombstone and the loss report. It never sets `ZDOVars.s_dead` on the character. So the revenge test has to set that flag itself, and that test does not go through the loss path at all. On a real client the death and the loss report come together. Setting `s_dead` inside `Loss`, before the player ID is read, makes one harness call stand for the whole event. I prefer this to a separate "die" step that tests could forget to pair with the loss.

The revenge test can then call `Host.Loss(Ragnar)` in place of setting the flag by hand. It should still see the dragon switch to Leaving. Another test probably needs a second look too: it asserts that "не возвращено" disappears from `seized` after a restore. A stronger check is that running "restore 1" again answers "уже возвращено". The script header comment describing "loss" also needs updating so it says this is Ragnar's death plus the report.